Several test classes repeat the same code to feed a QR text to the camera on the ReadQrCode page. Each one reaches into the ZXing reader view by name. I want one shared way to simulate a scan, so the tests read simply and stay consistent if the reader changes.

Right now TransferTests waits for the ReadQrCode page itself. It then finds the CameraBarcodeReaderView named "BarcodeReaderView" and calls Read with Maria's QR text inside RunAsync. PaymentTests and CarregadorTests each have a private static Scan helper doing the same thing. So the control name and the ZXing using directive are repeated across the test classes. I'll move this into the Drive extensions as a Scan method on Phone. It waits for ReadQrCode and calls Read on the reader, using the fully qualified ZXing type, so the test files no longer need that using.

Here, the explicit wait and the FindByName call collapse into one call to phone.Scan. That drops the local reader variable and the ZXing using. The assertions stay as they are. The test still has to show that TransferirWithQrCodePage appears and that "Maria Lopes" is displayed after scanning "{Maria}:1000000102".